The AP summary parser misbehaves in two ways. First, the shared list of access point rows is never cleared, so every call to Extract appends to the rows from earlier calls, and callers see stale and duplicated APs. Second, a location containing a space, such as "default location", shifts every later column, so the country, IP and client count come out wrong or the parse fails. Each Extract should return only the current response, with every field read correctly.

Right now `_apSummaryInfo` is a static list that gets created once and never reset. `Extract` adds a row to it for every data line, so a second call carries all the rows from the first. Each row is split on single spaces, and entries that equal "" or "\n" are dropped. After that the code assumes fixed positions 0 through 7. A multi-word location takes up more than one entry, which puts country at index 6 instead of 5, and so on. `Convert.ToInt32` then receives the IP, or with a longer location an earlier column, instead of the client count.

To fix it, I reset `_apSummaryInfo` to a new list at the top of `Extract`, and I fix the layout from both ends. Name, slot, model and MAC keep indices 0 through 3. Country, IP and clients are counted back from the last index. Everything between them is joined with single spaces to form the location. That works as long as the other columns stay single words, which seems a fair assumption for those fields.

I also widen the empty-entry filter to anything that trims to empty, so stray "\r" or tab tokens cannot shift the tail. A location made of one word still maps to index 4 alone. I should also check whether any caller relies on the old accumulating behaviour.

Tests should cover two consecutive Extract calls and expect no leftover rows. They should also cover a row whose location is "default location" and check that country, IP and clients are read correctly.